The web-service layer in PririNia carries boilerplate that makes it harder to read than it needs to be. The GET wrappers (intro video, articles, coaching types, notifications, news list, user info, subscriptions) store the awaited JSON in a temporary variable only to return it on the next line. The POST helpers (payment, sign-up, login, reset, contact) declare their HTTP response as null, leave a blank line, then assign it. Please tidy these methods so they read directly, with no change to URLs, payloads, success checks or error handling.

Right now every GET-style method in this class follows the same form. Inside a try block it awaits WScontroller_.GetJson with a URL from UrlManager, such as urlVideo_intro, getUrlArticles, getUrlCoachingType, getUrlNotifications, getUrlActuslist, urlInfosuser plus userId, or UrlAbonnement. It puts the string into a local named contents or result and then returns that local. The local has no other use. It is never logged, checked or changed, so it is a name that adds nothing between the await and the return.

The POST helpers have a different but related problem. Each one serializes its payload with JsonConvert into a StringContent, declares string contents as null, declares System.Net.Http.HttpResponseMessage result as null, leaves a blank line, and then assigns result from httpClient.PostAsync. After that it checks result.IsSuccessStatusCode and reads result.Content. The null start value is never read before it is overwritten, so splitting declaration and assignment only makes the reader look past a value that does not matter.

I plan to return the awaited GetJson call directly from inside the existing try, and to declare the PostAsync result with var at the point of assignment. I considered going further: removing the try/catch blocks, merging the POST methods into one shared helper, or dropping the async/await and returning the Task unwrapped. I reject all three for now. Returning the Task without awaiting would move any exception out of the try, so the catch blocks would no longer handle network failures. That is a real change in behaviour, not tidying. A shared POST helper is tempting because five bodies are nearly identical, but it touches method signatures and call sites, and it deserves its own review. I also leave string contents = null in the POST methods alone. It is still assigned later from the response content, so it is not dead in the way the response placeholder is.

Because the return stays inside try and is still awaited, exceptions from GetJson and PostAsync reach the same catch blocks as before. Whatever those catch blocks return or log stays exactly as it is. var infers HttpResponseMessage from PostAsync, so the later IsSuccessStatusCode and Content accesses compile and behave the same. I need to check that no method reads the removed locals anywhere else, for example in a catch or finally. From the structure it looks like none do, but each body needs a quick look.

The same tidying is happening in a related WebView navigation handler. There, the handler reads htmlWebView rather than e.Url for the logout check, and the msgurl parsing splits htmlWebView directly instead of copying it into urlData and first creating a nine-slot array that is thrown away. The file there also drops a duplicate using System that sits outside the namespace. None of that interacts with this class, but it is the same kind of clean-up, so the two should be reviewed together.

Tests should pin down behaviour, not form. For each GET wrapper, a stubbed GetJson should show that the returned string is passed through unchanged and that the URL built from UrlManager, including the userId suffix for user info, is the same. A GetJson that throws should still hit the existing catch. For the POST helpers, tests should cover a success response that returns the content string and a failure response, to confirm the IsSuccessStatusCode branch and the returned value are unchanged.